In the tool-breakage flow, the screens open as ordinary pages on the navigation stack. This is true of the head-management screen for items without a serial number and of the related management and return screens. The flow should present them modally instead, so they open consistently and are not driven by the surrounding navigation stack.

In the "usuario escoje" branch (case 2), the code builds a Rotura_herramientas_Gestion_Cabezal_SinNSerie page, hides its navigation bar with NavigationPage.SetHasNavigationBar, and pushes it with Navigation.PushAsync. That stacks it onto the current NavigationPage, so the stack keeps growing as the user moves between breakage screens. The sibling screen in the flow is moving its pushes of Roturadeherramienta_Gestion and Roturadeherramienta to PushModalAsync. This branch should match, because mixing modal and stacked pushes in one flow makes going back unpredictable. I'm swapping the call to PushModalAsync and keeping the constructor arguments as they are.

The SetHasNavigationBar call probably has no effect on a page pushed modally without its own NavigationPage. That is harmless, so I leave it. Returning from the pushed page now has to be modal-aware, and any PopAsync in the destination probably needs a look. Other cases in this switch may still use PushAsync and should be checked for consistency. A test should check that choosing case 2 adds the page to the modal stack and leaves the navigation stack unchanged.